Three test classes each carry their own copy of the helper that reads a saved value from a PLAYER_PREFS file. The copies have drifted: only the multiplayer one unescapes values. Tests should share one reader that decodes saved values the same way everywhere.

Right now MultiplayerTests, OptionsAndCalibrationTests and SinglePlayerTests each define a private or internal Pref. Each one finds the first line starting with key plus a tab and returns the third tab-separated field. Only the multiplayer copy runs that field through Uri.UnescapeDataString, which it needs because a game name like "J. Doe's Game Arena" is probably saved escaped. The other two return the raw field. Keeping three copies invites more drift, so I'll put one public Pref in HostRun next to the run helpers that already produce the prefs file. That needs System.Linq there, and every call site has to become HostRun.Pref.

I'll pick the unescaping version, since it is the correct reading of the file. For the values the options and single-player tests check, such as numbers, "Alice", level names and "Action2", unescaping should change nothing, but that is worth a look if a value holds a percent sign. A missing key still returns null, and the calibration reset test depends on that. The existing assertions already pin the behaviour, including the multiplayer game name.